The game's data loader reads its GameObj, Level and Achievement tables from Resources text assets with one JSON library, while the project is moving to a single JSON library for all parsing. Keeping two parsers means extra dependencies and inconsistent behaviour. The tables should load through the project's chosen library, LitJson (JsonMapper/JsonData), and produce exactly the same data lists as now.

Each loader in Data (game objects, levels, achievements) loads a TextAsset from "DATA/" plus a name from SystemTextData. It parses the text with JSONNode.Parse, takes the first member json[0] as the row array, and iterates over it with list.Count. I want to swap the parse for JsonMapper.ToObject and type both the root and the list as JsonData. JsonData supports integer indexing and Count, so the loop shape stays. This is a like-for-like switch, not a rewrite of the loaders.

The catch is in the loop bodies. JSONNode gives implicit string and numeric conversions and helpers like AsInt. JsonData behaves differently: reading a field that is absent throws instead of returning an empty node, and numbers must be cast or converted by their actual JSON type, since an int stored as a double will not cast cleanly. Every field read in the three loops probably needs a look, and so do other files that use SimpleJSON. A test should load each table and compare the row counts and a few parsed fields against the current output.